The connection factory in our database service is misleading to read. Its per-database helpers are named as if they open a connection, but they only build an unopened one. The summary comment on the factory itself says "unopened", so the names contradict it. Anyone reading the code could assume a connection is already open and skip opening it, or open it twice. The connection test also takes a roundabout path to dispose the connection, and the file carries a using directive it probably does not need. I want names and structure that match what the code actually does, with no change in behaviour.

Right now `CreateConnection` switches on `connection.DbType` and hands off to `OpenSqlite`, `OpenMySql`, `OpenPostgres` and `OpenSqlServer`. Each helper validates its fields. The SQLite one checks `SqlitePath`, and the others call `ValidateServerConnection`. Each then builds a connection string and returns a new connection object without ever calling `Open`. The actual opening happens later, in the test method, through `await connectionToTest.OpenAsync()`. So the "Open" prefix describes something these helpers never do. The XML summary already says "Creates the unopened connection", so the helper names are the only thing out of step.

I am going with a plain rename to `CreateSqliteConnection`, `CreateMySqlConnection`, `CreatePostgresConnection` and `CreateSqlServerConnection`. The other way to make the names honest would be to open the connection inside each helper. That would be wrong here. The caller opens asynchronously and wraps the connection in `using`, and `CreateConnection` is `internal`, so other callers probably rely on getting a closed connection back too. I am also keeping the concrete return types on the helpers, since the switch expression already converts them to `DbConnection`. The helpers are private, so the rename affects only this class.

While I am here, the test method first assigns `CreateConnection(connection)` to a local `dbConnection` and then copies it into `using var connectionToTest`. I can declare the using variable straight from the call. Validation still throws inside the `try` block either way, so any failure lands in the same handler as before. The `PelreZo.DatabaseUtility.Gui.Services` using looks redundant, probably because `LocalizationService` resolves without it. I will confirm that with a build, because `LocalizationService.Tr` is still called in several places in this file.

Tests should pin down that nothing changed in behaviour. For each supported `DbType`, `CreateConnection` should return a connection of the right concrete type in the closed state. A blank SQLite path and invalid server fields should still throw from validation. An unknown type should still raise the unsupported-database-type error. A successful test against a temporary SQLite file should still report the connection-successful message.